The purchase dialog and its price grid still use the old permission enum and the old grid content-type names. Elsewhere in LinkedPOS, permission checks now use the POSConstants default user permissions by their PermissionIdPK, and grid columns use the renamed content types. This form should match, so it keeps building against the current APIs. The purchase gate must still allow either the system administrator permission or the property designer view permission.

Right now the handler guards the purchase dialog with CheckAnyPermissions(enPermission.Unrestricted, enPermission.AccessPropertiesAndEquipment). Any return code other than Success shows the localized error and returns before the dialog opens. The purchase and sale price columns set their ContentType to enGridColumnContentType.Decimal. Other forms in this change are moving in the same direction. Their checks now pass (ushort)POSConstants.DEFAULT_USER_PERMISSION_….PermissionIdPK, Decimal becomes NumberWithDecimal, String becomes Text, and Integer becomes Number. So this file probably has to follow or it falls out of step.

For the gate, Unrestricted maps to DEFAULT_USER_PERMISSION_SYSTEM_ADMINISTRATOR, the same admin constant the sales report uses. AccessPropertiesAndEquipment maps to DEFAULT_USER_PERMISSION_VIEW_PROPERTY_DESIGNER. I cast each PermissionIdPK to ushort, as the sibling forms do, because the checks there pass ushort values. It is still worth confirming that the ids fit in a ushort. I keep the Success comparison, the message lookup and the early return as they are. Only the arguments change, so the "either permission is enough" meaning stays. For the columns I change only the ContentType. Right alignment, the "0.00" DisplayFormat, the filter and sort flags and the DataPropertyName stay the same. A test should check three things: a user holding only one of the two permissions can open the dialog, a user holding neither gets the error and no dialog, and both price columns still format and filter as numbers with decimals.